Switching channels while an alert is on screen leaves the alert up indefinitely, and a pending outline colour change can be dropped too. Rapid channel switching should still show only the last chosen channel, but it must not interfere with other timed UI effects.

Right now the channel-switch method hides the pips, shows static and calls StopAllCoroutines before starting StaticShow. That does make rapid switching land on the last channel, but it is far too broad. It also kills every other coroutine running on this UIController, such as the pending outline colour and the delayed alert hide. So once a channel switch happens mid-alert, AlertText never gets hidden.

I'll keep a reference to the running StaticShow enumerator in a private IEnumerator field, channelShow. I'll stop only that before assigning and starting a new one. A cancel flag is the other option, but it would let stale coroutines linger. Holding the enumerator is simpler and matches how StopCoroutine works. I still need to confirm that StopCoroutine is harmless on the first switch, when channelShow has not been set yet.

The alert test should pin this down. It raises the alert, presses "e" (probably a channel switch), runs 0.75 seconds, and then asserts that AlertText is no longer active.